Several local variables in the file-listing pages have misleading names. One holding the context-menu item is called `treeListView`, and others are `fileNewDelete`, `warnings` and `_fileItem`. The names make the code harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

In the right-click handler of FileSearchPage, the first item of fileList's shared ContextMenu (the "open file location" entry) is cast to MenuItem but stored in a variable named treeListView. There is no tree list view involved, so the name misleads anyone reading the unsubscribe/resubscribe logic for openLocationHandler. I'll rename it to menuItem. The logic stays as it is: remove the previous openLocationHandler if one is set, build a new one for the clicked row's CuteFile, then attach it. Only the identifier changes.

The other pages have the same problem. fileNewDelete becomes fileDelete, and warnings/warn in the sort handler become sortList/file. _fileItem becomes fileItem or fileArray depending on its actual type. While renaming in the sort handler I can also drop the redundant intermediate ToList. No test should see any change, since the menu still opens the location of the last row right-clicked.